A film's logo drifts in depth each time its info is refreshed. Every new logo multiplies the current depth again, so after a few refreshes the logo ends up far away or huge. Each logo should sit at the same scaled depth relative to where it started.

Right now Start saves the starting localPosition into pos, and SetLogo overwrites only pos.z before writing pos back. The trouble is that it computes the new z as zDist times transform.localPosition.z, and that is the z the previous SetLogo already wrote. Each new logo therefore compounds the factor: a zDist of 0.2 from a start z of 10 gives 2, then 0.4, and so on. The x and y stay fine because they come from the saved pos.

The fix is to keep the original z in its own field, startZ, during Start, and always scale from that. I could reuse pos.z, but SetLogo overwrites it, so it can't hold the baseline. Scaling from a fixed base makes the result the same no matter how many times SetLogo runs. A test should place the logo at (1, 2, 10), let the first logo arrive, and check (1, 2, 2). It should then check that a second fetch, about 100 seconds later, leaves it at the same position, not at a compounded one.